The command-line tool that runs recognition, learning and calibration against a data folder builds the glossary file path from scratch in four separate places: the recognize case, the learn case, the calibrate case and the Saved summary. The pronunciation profile path, by contrast, is computed once. If the glossary location ever changes, every copy has to be found and edited alike, and a missed one would silently read or write a different file. The glossary path should be worked out once, next to the profile path, and every command should use it. Behaviour must stay exactly the same.

Today the tool resolves the data folder first. It uses the value after --data if one is given, and otherwise a FreeVoice folder under LocalApplicationData. It then sets profile to pronunciation-profile.json in that folder. The glossary path gets no such treatment: each place that opens a GlossaryStore calls Path.Combine(data, "glossary.json") again. That happens in the branch that gathers the enabled glossary entries as hotwords, in the learn and calibrate branches where the store goes into a CalibrationService, and in the Saved local function that prints the personal words. The four calls are identical, so nothing is broken. The problem is duplication, and the file name is a literal that could drift between copies.

I'll declare glossary in the same statement as profile, so both derived paths sit together right after data is settled. Then each GlossaryStore construction takes that variable. I considered a small helper that returns a new GlossaryStore, since every use builds one. That would hide the fact that each command builds a fresh store, though, and it would not match how profile is handled: the code passes profile as a plain path to both RecognitionEngine and PronunciationStore. A plain string keeps the two paths symmetrical, and each caller stays free to build its store when it needs one.

Ordering is the one edge case. The variable has to be assigned after the --data handling. The profile line already sits after it, so placing glossary on the same line inherits the right ordering. Saved is a local function, so it can capture glossary the same way it already captures profile. When --data is the last argument, data falls back to the default folder as before, and both paths follow it. Nothing outside this file should need to change for this. The SoundfieldView brush tweak that goes along with it is unrelated cleanup.

There are no new branches, so a test should pin down that behaviour is unchanged. Running learn, or calibrate, with a custom --data folder should write to glossary.json inside that folder, and the Saved output should list the same personal words from it. A recognize run against the same folder should then pick up the learned entry as a hotword. Running without --data should still use the LocalApplicationData location.